The combo box handler that picks a word-list file still depends on the Visual Basic runtime's late-bound object comparison helper. It should compare the selected item with each preset label in plain C#, so it no longer needs that VB dependency. Each choice must still fill in the same file name.

Right now ComboBox1_SelectedIndexChanged checks ComboBox1.SelectedItem against three Korean labels using Operators.ConditionalCompareObjectEqual with text comparison turned off. Each match writes a fixed file name into TextBox1: "kkutu.file", "kkutuiolong.file" or "kkutukorealong.file". That helper comes from the VB compatibility library, and a C# form should not pull it in only to do string equality. The static object Equals fits here. It checks for null on both sides and then calls the item's own Equals. For a string item that is an ordinal, case-sensitive match, which is what the binary compare gave. I am not using a cast with == because a null or non-string SelectedItem would then throw or fall through in less obvious ways.

There is one edge case. The VB helper would probably turn a non-string item into a string before comparing, and Equals will not do that. If the combo box ever holds objects whose ToString gives these labels, they would stop matching, so I need to check how its Items get filled. A test should select each label and confirm the right file name lands in TextBox1. It should also confirm that an unknown item or null leaves TextBox1 as it is. Other uses of Operators elsewhere in the file may still need a look.